The rectangle routine that computes a resized element while a corner handle is dragged calls the element it works on `a`. The name says nothing, and `a` sits beside locals `ax`, `ay`, `aw` and `ah`, so lines such as `ax - a.X` are hard to read when checking the per-handle arithmetic. I want the parameter to have a descriptive name so the resize code can be read and reviewed without mixing up the element and the new values. Behaviour must not change: the preview rectangle and the values committed to the element stay the same.

`DrawVirtualRect` takes an `EditorItem` and a `commit` flag. It is called while a corner handle is dragged. A switch over the handle numbers, 1 through 8, computes a new position and size into `ax`, `ay`, `aw` and `ah`. Each case mixes the item's current `X`, `Y`, `Width` and `Height` with `endPoint`. When `commit` is set, the method calls `SetRect` on the item with those four values. In every case it returns them as a `Rectangle` for preview drawing.

The trouble is naming. The parameter is `a` and the results are `ax`, `ay`, `aw`, `ah`. In a line like `aw = Math.Abs(ax - a.X) + a.Width`, the eye has to separate the existing element from the new values by one letter. That makes each handle's formula slow to check. It matters because the handles do not follow one scheme: handle 1 grows or shrinks depending on which side of `item.X` and `item.Y` the drag lands, and handle 6 uses a signed difference where others use `Math.Abs`.

I am only renaming the parameter to `item`, and doing it everywhere it appears: each case, and the `SetRect` call under `commit`. I considered renaming the locals too, for example to `newX` and so on. That would touch every line and the return statement, and make the change harder to check against the current arithmetic. Renaming just the parameter already separates the two groups clearly, since `item.X` and `ax` no longer look alike. I am also leaving the formulas, the uneven indentation in case 3, and the existing comments as they are, so the result is a pure rename that can be verified by reading.

A rename can still go wrong in two ways, and both need a look. First, if the class has a field or property called `item`, the parameter will shadow it inside this method. Every use of the new name in the body refers to the parameter, which is what I intend. But I need to confirm nothing in the body was meant to reach a member of that name. Second, a caller that passes the argument by name (`a:`) would stop compiling. I need to search the call sites. Positional calls are unaffected.

Nothing else in the method changes. The handle numbering, which value comes from `endPoint` in each case, the `commit` check and the returned `Rectangle` all stay as they are. The comments that explain handle 1 and handle 6 still read correctly, because they describe the arithmetic, not the parameter name.

A test should fix the current output so the rename is proven neutral. For handle 1, it can use the example in the comment: X 10 with width 50 dragged to X 4 should give width 56. For the handles with simpler formulas, take a known item and an `endPoint`, and check the returned rectangle against values computed by hand from the current formulas. It should also check that with `commit` false the item's rectangle is unchanged, and with `commit` true it equals the returned values. Setting `endPoint` and the active handle for such a test probably needs some setup through the surrounding editor class, so I need to see how that state is reached.